Backing up or restoring an accelerator appliance that listens on a non-default port fails. The backup form ignores the port that the user enters or that comes with the machine's address, so it always talks to port 80. Backups and restores should reach the appliance at its real address and port. Failed restores should be reported, not silently ignored.

In AcceleratorBackupForm, each Config carries an Address and a Port. DoWork passes only accelerator.Address to Download and Upload, so the port never reaches the request. When configs are built from the model, the port is hard-coded to 80, even if the deployment address already contains a port. Upload's return value is dropped, so a failed restore looks like success. The backup folder name uses "hh", which repeats the same name for morning and afternoon. I will build the authority with UriBuilder over "http://"+Address with Port set and pass that as the server. For model machines, I will read the port from new Uri("http://"+DeploymentAddress).Port, which defaults to 80. The main form's download from the info dialog needs the same host:port treatment. A nonzero Upload result should throw.

The existing test runs an appliance on some address. I will extend it to drive the private DoWork by reflection, with a Config of "127.0.0.1" and the appliance's actual port. I will then assert that exactly two files (config and database) land in the single timestamped subfolder.